In the test scene setup, PlayFabRanking is created only after the Kiwi_Scene object, which starts the login. So the ranking component can miss the login event, and leaderboard data is never loaded in tests. The ranking object needs to exist and be listening before the login fires.

Right now the scene builder adds the camera, then the Kiwi_Scene object with start_scene set to SceneGame, then Kiwi_Common. Much later, after the PlayFab link list is configured, it adds the PlayFabRanking object. The comment I'm adding says Kiwi_Scene starts the login. If that is true, a login that finishes early fires its event before PlayFabRanking exists to subscribe. The ranking then never fetches leaderboards, and tests that read PlayFabCenter.leaderboards see nothing. The fix is just ordering: create the PlayFabRanking child before Kiwi_Scene, with a short comment explaining why.

The other option would be to have PlayFabRanking check on startup whether a login already happened. That means touching the component for what is really a setup-order problem, so I prefer moving the line. I should check that PlayFabRanking doesn't need anything set up later in this builder, such as the PlayFab link list. If it reads that in Awake rather than on the login event, moving it earlier could break. A test should log in and confirm the leaderboard entries (for example, the TopScore lists) are filled in.